When a job has no steps at all, reporting 0 of 0 (for example an empty archive), its message probably does not appear in the status bar. It should show like any other job's status, so users see that the job ran and found nothing.

Statuses.Instance takes Show(current, total, text, id) and copies the active entries onto a StatusStrip in Sync. A job with a total of zero, such as an empty archive with no pages, is probably dropped somewhere in that path: perhaps a percentage is worked out by dividing by the total, or entries with a zero total are filtered out as if they were finished. That needs a look in the Statuses code. The message text still matters to the user even when there is nothing to count, so the fix belongs in the status logic. Callers should not have to give the job a fake total.

The test should pin the visible outcome. I call Show(0, 0, "Страниц нет", id) with a fresh Guid, sync into a disposable StatusStrip, and assert that some item carries exactly that text. Statuses is a shared singleton, so I remove the entry in a finally block so that other tests are not affected.